In the mesh-frame selection code, the local array that holds the chosen set of meshes is named `meshM`, which tells a reader nothing. Give it a clear, descriptive name so the frame-index logic reads plainly. Behaviour must stay exactly the same.

Right now the code picks one of three mesh arrays. It takes `dottedSelected` or `activeSelected`, depending on `beatFlipFlop`, when `configuration.floatA` equals 1, and `inactiveSelected` otherwise. It keeps that array in a local called `meshM`. It then indexes that array with `Mathf.CeilToInt` of `floatB` clamped by `Mathf.Min` to `Length - 1`. The suffix "M" is unclear and makes the nearby comment about the frame index harder to follow. I want the local named `meshes`, since it is simply the set of candidate meshes for this state.

This is a pure rename of a local variable, confined to these two lines. There is no wider renaming and no restructuring of the selection expression. The ternary and the clamping stay character-for-character the same apart from the name, so the chosen mesh is unchanged for every combination of `floatA`, `beatFlipFlop` and `floatB`. Nothing outside this scope refers to the local, so nothing else needs to change. No new test is needed beyond confirming that the project still compiles.